The import page has several loose ends. The exit address passed in the query string is stored and later used for navigation no matter what it contains, so it can send users to another site. The software name read from an uploaded export file goes straight into a script alert, so quotes or similar characters break the message. The download path for a row is read back from a hidden field the browser posts, not from what the server worked out. A restore result from one record can also show up under the next. Each of these should behave predictably.

Right now, when the ExitForm query value is present, its trimmed text goes straight into Session["ExitUrl_Import"], and whatever later reads that session key probably redirects to it without further checking. I want to store it only when it is a path within this application. A small helper, IsLocalUrl, can reject empty strings, anything containing control characters, a leading backslash, and values starting with "//" or "/\", which browsers treat as pointing to another host. After that it accepts a leading "/" or anything that does not parse as an absolute Uri. If the value is rejected, the session keeps whatever it held before, or nothing. Whoever reads ExitUrl_Import still needs a look to confirm it copes with the key being missing.

The validation message is built as a JavaScript string literal, as the escaped "\\n\\n" shows, and _softwareName comes from the imported file. An apostrophe or a backslash in that name ends the literal early or breaks the alert. Wrapping the name in HttpUtility.JavaScriptStringEncode in both branches, with and without the assessment year, keeps the literal intact. The year is an integer, so it does not need the same treatment.

In the download handler, once hdnDown reads "Down", the code takes the path from hdnDownPath, a hidden field whose value comes back from the browser. The server computes that path in the else branch, so I will also store it in session under "CmsDownPath_" plus the row ID. Later clicks then read it from there. A return visit reuses the stored path only when hdnDown says "Down" and the session value is not empty; otherwise it computes the path again. That also covers an expired session. I keep the hidden fields as they are, because other parts of the page may still read them.

The restore code builds file names per _drCode, probably inside a loop over records, and appends to or checks restoreResult. Nothing clears that variable between iterations, so a message from one record can carry into the next. Setting it to string.Empty before the CommonData existence check gives each record a clean start.

For tests, I want IsLocalUrl checked with "/Home.aspx", a relative "frmMain.aspx", "//example", "/\\x", "\\x", a full http URL, an empty string, and text with a newline. The first two should pass and the rest should be refused. A software name containing a quote should still produce a working alert. Changing hdnDownPath on the client should not change which file is served. A failing record after a successful one should show only its own result.